The service registration page is hard to read because of small naming and style slips. The constructor parameter for already-excluded periods, the camera-or-gallery choice variable and the excluded-periods label all have misspelled names. The days-excluded array is allocated once and then immediately overwritten, under a comment that explains the waste instead of avoiding it. The "De …" period text wraps a plain literal in an interpolation hole for no reason. I want these tidied so the page reads cleanly and the names match what they hold, while its behaviour stays exactly the same. This matches the spelling cleanup going on in the sibling pages.

Right now the overload of `ServiceRegisterPage` that takes a `ServiceModel` and a `List<DateTime[]>` calls its parameter `listperiodojasexcl` and assigns it to the field `listperiodosjaexcl`. The two names differ only by swapped letters, which makes the line easy to misread. Elsewhere in the page, the camera/gallery answer from `DisplayAlert` is stored in `oponcao`. The label cleared when periods are reset is `lbl_periodossexcl`, with a doubled "s". When excluded days are saved, `service.DiasExcluidos` is set to a fresh `new DateTime[datasexcl.Count]` and then replaced on the very next line by `datasexcl.ToArray()`. The first allocation does nothing. The period summary is built as `$"{"De "}…"`, which produces the same text as writing "De " directly.

I'm going to rename the constructor parameter to match the field instead of renaming the field, because the field is used throughout the page. That makes the assignment `listperiodosjaexcl = listperiodosjaexcl` a self-assignment, which would leave the field unset. So it must become `this.listperiodosjaexcl = listperiodosjaexcl`. This is the one spot where a tidy-up could quietly change behaviour, and I need to get it right. `oponcao` becomes `opcao`, and the same variable is passed to `TakeOrPickPhoto`. The dead array allocation goes, and its comment shrinks to the true part: the array holds the old days followed by the new ones. The interpolation keeps its output exactly, including the trailing newline.

The label rename is not local. `lbl_periodossexcl` is probably a named element in the page's XAML, so its `x:Name` has to change with it, or the generated field won't exist and the build fails. I also need to search the project for any other reference to that label name before renaming. The other pages are getting similar renames (`lstMathServcs`, `createuser`, `iduser`, `mapsmodel`), but they don't depend on anything here.

Since nothing should behave differently, a test should check that the behaviour is unchanged. Opening the page through the two-argument constructor should leave `listperiodosjaexcl` as the exact list instance passed in, not null. After saving, `service.DiasExcluidos` should contain the same elements as `datasexcl`, in order. `PeriodosExcluidosTxt` should still read "De <start> a <end>" followed by a newline for each period. Resetting periods should still empty the renamed label.